The input-language flag crashes when the current input language reports an invariant culture, meaning one with an empty name. In that case it should fall back to the application's UI culture. If no region can be worked out at all, it should show no flag instead of throwing.

Right now, when `flagImage` is null, the code takes `InputLanguage.CurrentInputLanguage.Culture`. If that culture is neutral it turns it into a specific one, then builds a `RegionInfo` from the name. When the input language gives back the invariant culture, its `Name` is empty. `new RegionInfo("")` probably throws, and I think `CreateSpecificCulture("")` also just returns the invariant culture again, so the neutral check doesn't help. That exception escapes from the getter.

I'll first swap an empty-named culture for `DocumentViewer.Settings.UICulture`, then apply the neutral-to-specific step. If the name is still empty after both steps, the UI culture was invariant too, so I'll return null early and skip caching anything. Callers of this property probably need checking to make sure they handle null. Tests should cover three cases: an invariant input culture that falls back to the UI culture's flag, a neutral culture that still resolves, and invariant input plus invariant UI culture returning null without an exception.